In the LiveCode code space, `char` values count as numbers, so character fields get the same handling as numeric ones. A character should be treated like text, not like a number. Please stop `IsNumberType` from classifying `char` as numeric so that chars no longer follow the numeric path.

`IsNumberType` now returns true for `double`, `float`, the signed and unsigned 16/32/64-bit integers, `byte` and `char`. `decimal` and `sbyte` are left out. Its summary comment even says that char counts as numeric here. Treating a char as a number is the odd case, because to a user a char is a single letter, not a quantity. The direct fix is to drop `char` from the condition and rewrite the summary so it lists decimal, signed byte and char as the types that do not count as numeric. I am leaving decimal and sbyte alone, since this task covers only char.

Callers of `IsNumberType` will now send `char` down whatever non-numeric branch they have. I still need to check each caller to make sure that branch handles a char sensibly, probably as a string, and does not fail or drop the value. A test should confirm that `IsNumberType(typeof(char))` is false while `byte`, `Int32` and `double` stay true. It should also confirm that a char member is now handled like text.